Auto-delete misreports WorkSpaces that it fails to terminate. When termination comes back with anything other than "OK" without throwing, the scheduled task is still removed and the WorkSpace is recorded as terminated, so a live WorkSpace disappears from the schedule. Separately, in simulate mode a WorkSpace that has never been connected to fails instead of producing its simulation entry. I want removal and "terminated" records to happen only after a termination really succeeds, and simulation to handle never-connected WorkSpaces.

In both termination branches of the auto-delete loop, the known-old-connection one with reason "AutoDelete" and the no-known-connection one with reason "Scheduler", TerminateWorkspace is awaited and its returned string is thrown away. The comment assumes a failure throws, which leaves the task for the next run. A failure that comes back as a non-"OK" answer, such as a WorkSpace in an account the portal does not hold, still falls through: the PortalTask is found and removed and the "terminated" entries are written. TerminateWorkspace in the lifecycle service also writes "WorkSpace Terminated" whatever the result is.

The fix is to check the returned string in both branches and skip to the next task with continue when it is not "OK". That keeps the task for a later run, in the same way an exception does, without needing a throw. I could make TerminateWorkspace throw on a non-"OK" answer instead, but other callers probably depend on getting the string back, so checking at the call site is less invasive. TerminateWorkspace must also write its "WorkSpace Terminated" log only on "OK", or the audit trail still lies. The simulate message in the no-connection branch reads workSpace.LastConnect.Value, which throws when LastConnect is null, and that is exactly the case this branch handles. Switching to the null-conditional form leaves the date blank.

A test should set up two due tasks: a long-unused WorkSpace in a foreign account, and a never-connected one. A simulated run must not produce the error entry for the never-connected WorkSpace. A real run must then log "WorkSpace Terminated" for the never-connected one only, and not for the one whose termination fails.